When the private logging server answers a crash or analytics post with anything other than success, the send is still counted as successful. The saved crash then gets dropped. A record the collector refuses should stay saved so it can be sent again later.

Right now `Send` posts each private record through `_restService.MakePostRequestForObject<PrivateResponseObject>` and only keeps the reply as a string for logging. At the end it returns true whenever no post threw, whatever the server answered. The caller probably uses that boolean to decide whether to clear the stored crash, so a refusal from the collector loses the record just as a success would. A null result, meaning no parsed reply, is treated the same way.

I'll keep a flag that starts true and AND it with `result?.Status == "ok"` for every private post. That way one refused record fails the whole batch, and a null reply counts as a failure. Exceptions still go through whatever path they take now. I'm checking `Status` rather than parsing `responseString`, because the typed field is more reliable. A test should point `PrivateLoggingServer` at an endpoint that refuses, raise a crash, wait for the hit, and assert the crash is still in settings. It should then point the setting back at the normal endpoint.